The boss projectile classes bury their tuning values as bare numbers repeated through the code. These include the 20-unit outer limit of the rebound shot's lock-on window, the two returns a rally needs, the 1.5-unit hit radius around the player and the boss, and the 0.2-unit impact radius for thrown projectiles. Adjusting any of them means hunting down every copy, and missing one makes the copies disagree. I want each value named and kept in one place, with gameplay exactly as it is today.

Right now EnemyReboundProjectile shows its target only while the distance to endPosition is strictly under 20 and over 2. It lets the boss bat the shot back while `hit < 2`, in two separate spots: the hit handler and the reflect-animation check after `hit++`. In UpdateDistance it treats 1.5 units from endPosition as a player hit, and 1.5 from startPosition as a boss hit once `touched` is set. CannonBossProjectile and CoconutBossProjectile repeat the same 1.5 radius, and ProjectileBase.EndThrowProjectile uses 0.2. The problem isn't a wrong result. The two `hit < 2` checks must agree, or the reflect animation drifts out of step with whether the boss actually returns the shot, and the 1.5 radius is copied across classes.

I'll swap each literal for a named value: one for the lock-on outer limit, one for the returns needed, and one for the arrival radius. I'll leave the inner bound of 2 alone because it isn't part of this tuning. The risk is the radius. ProjectileBase's is 0.2 while the enemy projectiles use 1.5, so if the enemy classes share an inheritance chain with ProjectileBase, a single inherited name could silently change one of them. I need to check which definition each class actually resolves to, so the enemy shots keep 1.5 and thrown projectiles keep 0.2. The existing comments still quote 1.5 units and "Below 2". They remain true as long as the values don't change, but they'll go stale once someone retunes.

A test should confirm behavior is unchanged. The lock-on shows strictly between 2 and 20. The rally reflects on the first return and ends on the second. Player and boss hits trigger within 1.5 units, and thrown projectiles still land within 0.2.